The maintenance views each name the same screen states differently: one view says Visualizando, Modificando and Nuevo, while others use ESN/EEN/N, Busqueda, Consultando, _ModoEdicion or NINGUNA for the same idea. The code is hard to read and easy to get wrong. Every view should use one shared, readable set of states that matches the labels the status bar already shows, such as "EDITANDO".

In this view the refresh path sets ESTADO.Flag to Visualizando after rebinding xamDataGrid1 to _colDatos. Activating a record calls GetEntity, then moves ESTADO to Modificando and shows "EDITANDO". NuevoDato moves it to Nuevo. The other views express the same three moments with different member names. The cause is that the state enum has grown several aliases per state. I am collapsing the enum to one member per state, CONSULTA, EDITANDO and NUEVO, plus CARGANDO and NULO where a view needs them. I am not adding more aliases to the enum. Doing that would keep old names alive and leave the inconsistency in place. Because the old members go away, every view that names them has to be updated, including ones outside this file. I need to search the whole project for leftovers, including the TPV views that go through Globales.EnumFlagsEstadoMantenimiento.

In the same pass I switch ImprimirGrid to extension-call syntax, xamDataGrid1.ImprimirGrid(""), instead of calling XamDataGridExtensores directly. This probably relies on the helper being declared as an extension method, which still needs checking. I am leaving this view's enabled/disabled handling of the fields alone. A test should check that a refresh leaves ESTADO at CONSULTA, that activating a record ends in EDITANDO, and that a new entry ends in NUEVO.